Double-clicking a row in the grid opens the detail form only when the click lands in column index 1, a hard-coded number that is assumed to be the ItemPath name column. If the columns are reordered, this breaks silently. The double-click should track the ItemPath column itself wherever it sits.

ShowDetailForm's cell-event overload checks e.ColumnIndex against the literal 1. A comment explains that this is the ItemPath column. Adding, removing or reordering columns in the designer would make a double-click on the name do nothing, or open details from the wrong column. The grid column field ItemPath probably already exists, since its name is the one the comment gives. Comparing against ItemPath.Index ties the check to the column object, so the magic number and most of the comment can go. If the user drags columns around at runtime, the cell event probably still reports the collection index, not the display order, which Index also uses, so they should match. That is worth a quick check.

While I'm in this file, I'm fixing the two drag handlers. Each one lowercases the extension with ToLowerInvariant and then calls it again in the switch. The second call is redundant, so the switch can use ext directly with no change in behaviour. For a test, double-clicking an ItemPath cell should open the details, and double-clicking any other column should not.